The drop-type enum uses a generic `SMALL` value, which is unclear now that drops can be more than health. The small/large health distinction should be named explicitly so each drop's size and kind is unambiguous, and life drops should keep choosing the right effects.

Today `CLifeDropItem` checks `m_dropType == EDropType.SMALL` in two places. In `Awake` it picks between the "DropSmallHealth" effect and the else-branch effect. In the pickup path, after triggering `ENEMY_DROP_PICK_UP`, it picks between "PickSmallLife" and the else branch. The name `SMALL` says nothing about what is small, which is probably a problem once other drop categories share the enum. Renaming the value to `SMALL_HEALTH` makes the meaning explicit. Both comparisons stay equality checks against one value, so every other type still falls into the else branch, as now.

The enum itself is defined elsewhere. It needs the rename, and every other reference to `EDropType.SMALL` has to be updated in the same change, or the build breaks. Serialized scene and prefab values probably depend on the enum's underlying integer, so I keep the value's position unchanged. A test should confirm that a small health drop still plays the small spawn and pickup effects, and that any other type gets the else-branch effects.